The player's camera and all its image effects sit on the same object that tilts and bobs with mouse look, so the death and ending sequences cannot turn the view on their own. The view should live beneath that holder. Also, once the player enters the death trigger, Slender should stop reporting itself as visible, even when its aggression is raised again.

Today the test scene builder puts the Camera, NoiseEffect, ColorCorrectionEffect, DistortionAndNoise and the other image effects directly on "cameraHolder". That holder also carries the tilting MouseLook and the bob Animation, so anything that wants to aim the view at death or at the end fights mouse look. I am moving the camera and its effects onto a child object named "camera" under the holder. I am not giving the death code a second camera, because every quality setting that toggles an effect would then have two places to track. The tilt stays on the holder, so the existing check that "cameraHolder" faces downward still holds. The effect lookups in these rule tests (noise, colour correction, the grain in the noise-area test), and the ones in the job tests, have to target "camera" from now on. The game code that finds these effects probably also needs a look, so it searches the child.

For the visibility rule, the current test shows that no "Im visible" appears within 30 seconds, and that agro 100 then yields "Im visible" within 5.5 seconds. I am extending it: drop agro to 0, wait 4, send PLAYER into deathTrigger, raise agro to 100 again, and assert that no "Im visible" appears within 6 seconds. This pins down that the death state stops Slender's visibility reporting, rather than the message just being slow.